In the maintenance periodicity editor, pressing Cancel or confirming a valid value sends the user Forward to the maintenance task view. They should instead return to the maintenance schedule flow. This keeps the task editor's navigation consistent with the other screens in the editor, which are being rewired at the same time.

Right now the presenter handles both ButtonState.Cancel and the valid branch of ButtonState.Ok by calling OnNavigationRequested(NavigationMode.Forward, NavigationProfile.MaintenanceTaskView). The Ok path first writes View.Value into SelectedTask.Periodicity.Value and sets Dirty. The navigator's Forward/Back handling is also changing: Forward with NavigationProfile.Refresh will re-create the current presenter, and otherwise Forward/Back from the Maintenance presenter switches to the HomeNavigator. Leaving this editor on Forward therefore ties it to rules that don't fit a step inside the task editor.

I'm switching both exits to NavigationMode.Continue with NavigationProfile.MaintenanceSchedule, the same Continue style the task screen now uses for MaintenanceEditorTask. I keep Cancel and Ok on the same target so they behave alike. The invalid-value Ok path and the Dirty update stay as they are. I still need to check that the navigator resolves Continue plus MaintenanceSchedule to the intended presenter. A test should assert that both exits request Continue/MaintenanceSchedule, and that Cancel leaves Periodicity unchanged.